The block that fills in the BIMPro description and tag number for SysQue, Quaretix and fabrication parts is hard to read. Its locals are named `parameter` through `parameter7`, with a trailing `valueString2`, so a reader has to trace every lookup to learn which parameter is which. That makes it easy to mix up the source and target in a null or read-only check. I want these locals to have names that say what they hold, so the code reads clearly and is safer to maintain. Behaviour must stay exactly as it is now.

Today each manufacturer branch in this loop reads a source value from the element or its type and writes it into a BIMPro shared parameter looked up by GUID. For SysQue, the type's "Description" goes into FpDescription. When that is blank, it falls back to the pipe name or the family name. The formatted "Piece Number" goes into FpTagNumber. For Quaretix, the formatted "Vic_Mark" goes into FpTagNumber. For fabrication parts, ItemNumber goes into FpTagNumber. The logic is sound, but the locals are numbered `parameter`, `parameter2` … `parameter7`, and the guard conditions only make sense if you remember which number is the source and which is the target.

That numbering is the whole problem. In the guard for the description, the null checks are on `parameter2` and `parameter` and the read-only check is on `parameter`. In the Piece Number guard, `parameter4` is read-only-checked and `parameter3` is read. Nothing in the names tells you this is correct. I'll rename by role: `descriptionParam` and `typeDescriptionParam` for the description pair, `pieceNumberParam` and `vicMarkParam` for the two sources, and `tagNumberParam` for every FpTagNumber target. With those names, each guard reads as "source exists, target exists, target writable", or just "target exists, target writable" for fabrication, which is easy to check at a glance.

I could add a small helper that copies a source value into a GUID parameter, since the three tag-number branches share that shape. I'm not doing that now. The description branch has its fallback logic, and the sources differ: one uses AsString, the others use AsValueString, and fabrication uses a property. A helper would either take delegates or cover only part of the cases. Here I only want readability, with no change to the structure.

Reusing `tagNumberParam` in three places, and `valueString` in two, relies on C# scoping. Each declaration sits inside its own branch block of the same if/else chain. Those are sibling scopes, so the same name is allowed in each. What would break compilation is an enclosing scope, such as the loop body or the method, already declaring `tagNumberParam`, `valueString`, `descriptionParam` or one of the other new names. C# forbids a nested local from shadowing an outer one. So I still need to look over the rest of the method for clashes before relying on this. `text` keeps its name, and it already compiles where it is.

Nothing else should need to change. Every call stays the same: get_Parameter with the same GUIDs, LookupParameter with the same strings, and Set with the same values. The order of checks, the read-only guards and the `continue` statements are all untouched. The fallback order for a blank description also stays pipe name first, then family name. No other file refers to these locals, since they are method-scoped.

For verification, the key point is that output is identical. A test or manual run over a model with one SysQue pipe, one SysQue fitting with a blank type description, one Quaretix part and one fabrication part should show the same FpDescription and FpTagNumber values before and after the rename. Read-only or missing target parameters must still be skipped silently. Beyond that, a clean build is the main check, because it confirms that the reused names don't collide with anything in an outer scope.